The PDF log written by MakeLoggingFile (and the data PDF export) keeps its FileStream open after the document is closed, so the file can stay locked or end up empty. The test should confirm that a non-empty log PDF gets written and that no UI messages are raised.

Today MakeLoggingFile and the data export pass a freshly constructed FileStream straight into PdfWriter.GetInstance and keep no reference to it. The finally block only calls doc.Close(). Whether that also closes the underlying stream depends on the writer's settings, which I should still check. Without a reference, nothing in our code guarantees the handle is released. The likely result is a log PDF that stays locked, or whose length reads as zero, when another step or the test inspects it. I'll hold the stream in a local that starts as null, assign it before GetInstance, and close it in finally after doc.Close(), with a null check in case the FileStream constructor threw.

I prefer this over wrapping everything in a using block. It keeps the existing try/finally shape, and it closes the stream after the document has flushed, not before. The test currently only asserts that one LOG_*.pdf exists. That passes even for an empty or half-written file. It should assert that Ui.Messages is empty, so no error surfaced, and that the single matching file has a nonzero length.